When the Girokonto transactions grid runs under Mono, opening a transaction's detail view fails or shows wrong values. The same happens when the grid sets up its columns. The code reads cells such as the value date and the bank code by names whose letter case differs from the column names the query produces. Mono matches those names with case, while .NET ignores it. The detail form and the grid layout should work the same on Mono as on Windows.

In the handler that fills oForm_GiroUms, the current code reads cZeile.Cells("Dat_Valuta") and cZeile.Cells("txt_Blz"). The query and the underlying table name these columns dat_Valuta and txt_BLZ. The other lookups in the same block already use the table's casing: dat_Buchungsdatum, wae_Saldo, txt_Konto. On .NET the name lookup ignores case, so this never showed up. Mono compares with case, so these lookups probably miss the column and the form fails to fill. The column setup code in the form has the same mismatch with Dat_Datum, Dat_Valuta and txt_Blz, the cell formatting code has it with wae_saldo, and the setup code's comment even relies on case-insensitive lookup. Those need the same correction.

I could add a helper that searches the columns ignoring case. The simpler and clearer fix is to use the exact names the query returns everywhere. That keeps one spelling per column and behaves the same on both runtimes. The IsDate and IsNumeric guards stay as they are, so empty date or balance cells still leave their labels unchanged.

A test should open the detail view for a row on Mono and check that the valuta date and the BLZ label show the row's values. Other forms may use mismatched casing too, and I still need to check them.